The damage and fire markers are written out as literal strings in several places. The dashboard's side labels use "[&]" for a side on fire. The damage summary uses "[@]", "[&]", "[P]", "[T]" and "![D]". Because each spot spells the symbol itself, changing how fire or any other damage type is drawn means hunting down every copy, and they can easily drift apart. The dashboard's fire marker should come from the same single shared definition of damage icons that the damage summary uses. Then a fire reads identically everywhere and can be restyled in one place.

In the dashboard's render method, each of the four side displays is wrapped in a MinimalDoubleBox border whose title is built from the side name. The sides are front, :left, right: and :back:. When FrontState, LeftState, RightState or BackState carries SideStates.Fire, NullIfValue returns a non-null value. X then appends the box's HorizontalChar followed by the hard-coded text "[&]". The same "[&]" literal also appears in the damage list that yields fire counts, next to "[@]" for blasts, "[P]" for paint, "[T]" for tires and "![D]" for basic damage.

The problem is duplication, not behaviour. The fire symbol is an inline string repeated four times here and again in the damage list. Nothing ties these copies together, so a visual change to the fire icon would be partial unless every copy is found. The fix is to reference a shared icon definition, Icon.Damage, with Fire, Explosion, Paint, Tire and BasicMarkdown members, in both places.

I could hoist a local constant inside the dashboard, which would remove the fourfold repetition in this method. That still leaves the damage list with its own copy, so I prefer one shared set of damage icons both files read from. Basic damage is a small wrinkle. Its old literal "![D]" includes the bang, while the other entries put "!" outside the interpolation. That is why a distinct BasicMarkdown member makes sense rather than a plain Basic one. I'll keep the dashboard's surrounding structure untouched: the NullIfValue/X chain, the HorizontalChar separator, and the trailing ":" on the right and back titles.

Edge cases are mostly about keeping output identical. Icon.Damage.Fire should yield the same text "[&]" as before, or the titles' widths change and the border layout shifts. Sides without the Fire flag must still produce just the bare name. A test should render a dashboard with fire set on one side only and check that exactly that title contains the fire icon after the horizontal char. It should check that the other titles are plain and that the dashboard's fire marker equals the one the damage list emits. I still need to confirm that the Icon type is reachable from this file's namespace.